On the game-over screen, tapping the token booster or the advert booster does nothing. Buying tokens from there also looks up the wrong product name, so no purchase starts. Both continue options should respond to taps, and buying should request the real token product.

When the game-over screen opens, it resets the state machine to SlowingDown and logs the ad-door event. Nothing attaches handlers to tokenBooster.button.Clicked or adBooster.button.Clicked, so OnTokenButtonClicked and OnAdvertButtonClicked never run. I will subscribe both in the opening method, next to the state reset. Other screens, such as the credits screen, subscribe on opening and unsubscribe on closing so repeated openings never stack handlers. I still need to check that this screen's closing method removes both handlers. If it doesn't, I'll add the removal; otherwise every reopen would fire a purchase or advert once more.

The buy path subscribes the store success and failure callbacks per attempt, then asks ItemManager.FindProduct for "token_pack_1". That is not the product's name, so the lookup probably returns nothing. The correct name is "product_token_1". A test should open and close the screen twice, then tap each button once and confirm its handler runs exactly once. It should also confirm the purchase request carries the product found under "product_token_1".